The test that checks that a generated GUID and a cleared cell keep their values after the user leaves the row only covers grids bound to a list of objects. Grids are also bound to data tables, where each row is a DataRowView, and nothing checks that "Сгенерировать GUID" and "Очистить тек. ячейку" from the "Редактирование" menu behave the same there. The same scenario should run against both kinds of source, so that a regression in either one is caught. The edit menu must not silently lose values on table-backed grids.

Today the test helper `Open` accepts only a `BindingList<Item>`. The test builds items with `NewItems()`, generates a GUID in Code and clears Note on row 0, then moves to row 1 with a right-click. It checks the result by reading `items[0].Code` and `items[0].Note` straight from the list. That check is tied to the `Item` type, so the same scenario cannot run against a `DataTable`, where the edited values live in `DataRow` objects and reach the grid as `DataRowView`.

I widen the `Open` parameter to `object`. The grid's data source probably accepts any bindable source, so nothing else in the helper should need to change, though I still want to look at how it assigns the source. I build a `DataTable` with Name, Code, Price and Note columns, filled from `NewItems()`, and loop the body over a fresh `NewItems()` list and that table. `Columns.Add(name)` makes string columns. Price is stored as text, which is fine here because the test never asserts on Price. Using `DataTable` needs `using System.Data`.

The assertions have to work without knowing the source type, so they read through the view. `GetRowCellDisplayText(0, "Code")` must parse as a GUID, and `GetRowCellDisplayText(0, "Note")` must be empty. A cleared cell is probably `null` in the object list but could be `DBNull` in the table. Checking the display text, plus the existing `FormattedValue` check on the inner grid, covers both without caring which one it is. The focused-row check stays as it is, and each pass closes its own form. Together these pin down that, for both sources, moving off the row keeps the generated GUID and keeps the cell cleared instead of restoring the old value. If the table case fails, the edit-menu code's handling of `DataRowView` rows needs a look.